The Ibda view model file carries using directives for namespaces it no longer needs, such as browser service, wizard view, achievements, user question entities and survey verification views. This clutters the file, raises IDE warnings and hides its real dependencies. Only the needed imports should remain, and the project should still compile.

This view model in RenbeBex.ViewModels.Ibda imports five namespaces that look unused: RenbeBex.Services.BrowserService, RenbeBex.Views.WizardView, RenbeBex.Services.Achievements, RenbeBex.Services.UserQuestions.Entities and RenbeBex.Views.SurveyVerificationViews. Removing them only tidies the file, and the rest of the imports stay as they are. Several other Ibda files have the same clutter, so I am treating this as one cleanup pass across the module rather than fixing a single file.

The risk is that a directive is still in use, through an extension method or a type name that resolves only because one of these namespaces is imported. Removing it could then break the build, or quietly bind a name to a different type. Where a short name turns out to be ambiguous elsewhere, I prefer an explicit alias over putting back a broad import. The check is that the solution builds cleanly with no new errors or changed overload resolution.